Broadcast history must keep showing messages even after the agent who sent them has been deleted. Nothing currently guards this, and a lost broadcast record would hide what customers were actually told. This should be covered so it cannot silently regress.

The broadcast history view is built by MsgHtmlConverter.WeiXinHtml.ConvertBorcadcastView from a list of BroadcastMessageInFo records. Each record carries a UserID for the sending agent. The converter probably resolves that ID to show who sent it, and a deleted agent gives a lookup with no match. Whether that path throws, skips the row or falls back still needs a look in the converter. I am not changing converter code here. What I want is a regression test that holds the behaviour in place.

The test builds one broadcast whose UserID, "U-gone", matches no agent. It has status Ok, type All and a JSON-encoded text WeiXinMessageParam. It asserts that the rendered HTML still contains the message text. I check the content and not the sender label, because the content is the part that must survive. How a missing sender is shown can stay flexible. Building the payload through ToEncode with CodingTypeOption.Json keeps the test on the same decode path real records use.